On the mode selection screen, choosing One Way, Two Way or Race only works when the finger lifts over a separate card object placed in front of each button. The release check looks for card names, not the buttons the press check responds to. Without those cards, the press starts the button animation but releasing over the button never starts the mode. The screen should go to time selection with the chosen mode whenever the touch starts and ends on a mode button, including when the finger slides a little while staying on it. The ride tests should then pick modes by the button names.

Right now GuiModeSelection handles a touch in two steps. When the touch begins, the switch matches the hit object's name against "btn_oneway", "btn_twoway" and "btn_race". It stores the hit object in _ObjectPressed and starts the ButtonEffect press animation on the matching _button_ field. When the touch is released, a second switch matches against "OneWay", "TwoWay" and "Race". Those names belong to the card objects, not the buttons. So the two steps disagree about what was touched. The test scene hides this by putting a card box in front of each btn_xxx collider so the release lands on the card. Even then, the press branch has to see a btn_ name, which is odd in itself.

The fix is to make release match the same btn_oneway, btn_twoway and btn_race names the press uses. Then each branch calls setAnimacionBotonEnd and invokes goOneWay, goTwoWay or goRace as it does today. I am also changing what the press stores in _ObjectPressed from the hit collider to its parent, the Button_OneWay, Button_TwoWay or Button_Race object. My guess is that other code in this class compares _ObjectPressed with the button roots, or uses it to drive the button effect. I still need to check how _ObjectPressed is read before I rely on that. The other option is to keep the cards and make the press match them too, but that still depends on an extra overlay object in the scene. The buttons are what the player sees and what the press already reacts to.

With that fixed, the test scene builder no longer needs its helper that adds a card box in front of each mode button. Each mode becomes a plain Build.button under the mode selection GUI, at x -5, 0 and 5. Anything that tapped modes by card name has to tap the button names instead. That covers every ride(...) call in RideTests, which now pass "btn_oneway", "btn_twoway" or "btn_race". It also covers the expected button list and the tap loop in the mode selection test.

One edge case is a touch that moves slightly but stays on the button. The sequence is Began, then Moved a few pixels, then Ended. The release hit test must still find btn_twoway and move on without errors. Another is that Escape and btn_back must keep working from the time selection screen after each mode.

The tests should check three things. The mode buttons appear as btn_back, btn_oneway, btn_twoway and btn_race. Tapping each one leads to SceneTimeSelection, and Configuration.Instance.getGameMode() then returns that mode. A small slide on btn_twoway also reaches SceneTimeSelection with no "exception" in the output. The ride tests then cover the full path through each mode, including Race and the night variant of Two Way.